In the music track class, the private field `canPlayAgain` holds the time FMOD reported the track stopped, but its name reads like a future deadline. This misleads readers of `CanBePlayed`. Rename it so it says what it stores, with no change in behaviour.

Right now `canPlayAgain` is given `UnityEngine.Time.time` in the branch that calls `StopAll()` after FMOD reports the track stopped. `CanBePlayed` then returns true once `Time.time` is strictly greater than that value. So the field stores the moment of stopping, not a separate "allowed again at" time, and the name suggests a cooldown that does not exist. The doc comment already explains the real meaning, that the track becomes playable from the next frame. I'm renaming the field to `stoppedAt` rather than adding a cooldown offset or changing the comparison, because behaviour should stay exactly the same.

The field is private, so within this class only the declaration, the assignment and the `CanBePlayed` getter need updating, along with the doc comment that names it. A test should confirm that `CanBePlayed` is false on the frame the stop is recorded and true on a later frame.